The adventure tests do not yet check what the player can actually see or press. In the adventure world, the shop button should be out of reach and should come back on return to the main world. In the tutorial, the go-in button should move the tutorial on just as the tutorial's next button does. The sea map should open only at its own step, and the next button should not be pressable while the map is opening. After the last battle step, the tutor's words should be hidden. Without these checks, a hidden but still clickable button, or a skipped tutorial step, would go unnoticed.

Today the world-area test switches to the adventure world and back, but it only checks the world area, the floor layers, the adventure play panel, camera size and background colour. The shop bar is never looked at. The tutorial test gets to the map by calling Tutor(2) and then clicking GoInBtn. That hides the real order of steps, because it never shows what the go-in button does on its own. The last battle step runs Tutor(1) with a three-second wait, so the tutor's word box is never checked in between.

The harness can now answer both questions. Scene.Run's click reports "not pressable" for a control the player cannot reach. Shown follows the hierarchy, because the scene setup now puts parts under the groups that the code hides. So I can assert the real state instead of reading activeSelf or label text.

In the world-area test I click ShopBar2DUI.btnShop while in the adventure world and expect "not pressable". After returning to the main world, I expect the shop bar's btnShop to be shown. In the tutorial, a first click on GoInBtn should only advance the tutorial, so the world stays MainWorld. The comment I am adding states that the go-in button moves the tutorial on as TheBtn does. After one more Tutor step, a second GoInBtn click opens the map. Clicking TheBtn 0.1 seconds later should report "TheBtn is not pressable", and the world should still end up as AdventureWorld. This pins down the edge case of a tap during the map transition, which could probably skip a step otherwise. I keep the existing assertion on the field text after the map opens.

For the end of the battle tutorial, I split the old Tutor(1, "wait 3") into Tutor(1, "wait 0"), then assert that tutor.theWord is not shown, then wait three seconds before the existing end-box and star checks. That way the hidden word is caught at the moment it should disappear, before the end box appears. If the tutor script's step handling does not yet behave this way, it still needs a look. The other test files are getting the same kind of Shown and "not pressable" checks.